Saving a playlist, or using Save As, goes wrong when the program runs under Mono on a non-Windows system. The playlist is not saved as a file inside the "playlist" folder next to the executable. After a restart the saved playlist can show up twice in the playlist tree. Playlists should save into that folder on every platform and appear once after a restart.

Both the save path and the Save As path build the file name with Path.Combine(exe dir, "playlist\\") and then append the trimmed name and ".xml". On Windows that gives the intended "<exe dir>\playlist\My List.xml". Elsewhere the backslash is an ordinary file-name character, not a separator. The result is probably a file named "playlist\My List.xml" sitting in the exe directory. The path kept for the playlist then does not match any file found by scanning the playlist folder, which would explain the same playlist appearing twice after a restart, once from the settings and once from the folder.

The fix is to combine the directory with plain "playlist" and then append Path.DirectorySeparatorChar, the name, and ".xml". I keep the concatenation rather than a three-argument Path.Combine. Combine treats a rooted last part specially and would drop the prefix if the typed name looked rooted, while concatenation leaves the name as typed. The same edit goes in both places. The existence check and the overwrite prompt then look at the right file. Other code that builds playlist paths with a literal backslash probably needs a look too. A test should save a playlist, restart, and assert that the playlist tree holds exactly one node with that name.